Activity removal and click marking in the activity manager are fragile. Removing an activity can drop the per-type entry of a different activity that shares the type. Clicking an activity whose type has no entry throws. Both should work without crashing or corrupting the lookup.

Right now the remove path takes the activity out of activityList. Then, if activityDic has any key for its activityType, it removes that key. The dictionary holds one ActivityGroup per type, so if another group of the same type is the one stored there, removing a different group wipes the wrong entry. The click path calls SetClicked on the activity, then indexes activityDic[(int)activity.activityType] directly. That throws KeyNotFoundException when no entry exists for the type, which can happen after the removal above or when the type was never registered.

I use TryGetValue in both places. On removal I also check reference equality with the removed activity, so only its own entry goes. On click I mark the entry only when one exists. This is cheaper than ContainsKey plus an indexer, and safer than catching exceptions. Tests should cover: removing one of two same-typed groups keeps the other's entry, and clicking an activity with no type entry does not throw but still marks the activity itself.